The health-bar update block in AgentHealthBar is indented one level too shallow. It sits inside the check that the agent is neither dead nor a ghost, but it reads as if it ran outside it. Re-indent it so the layout matches the actual control flow, with no change in behaviour.

Inside the branch guarded by `!agent.dead && !agent.ghost`, the code sets `isActive` to true. It then resets `activeTime` to `defaultActiveTime`, computes `scaleX` from `agent.health / agent.healthMax` clamped between 0 and 1000, and writes that into `dTr.localScale` while keeping y and z. Only the first statement is indented at the branch's level. The rest, including the comment, sit one tab shallower. A reader skimming it could think the timer reset and scale update happen even for dead or ghost agents. The braces make clear they do not.

The fix is purely whitespace. I move those statements and the comment in one tab so they line up with `isActive = true`. I am not touching the clamp bounds, the comment wording or the division, since this is meant to be a no-op for behaviour. Nothing else needs to change, and no test should be able to tell the difference. At most, a check that dead or ghost agents leave the scale untouched still passes.